Touch play does not behave like the real game. Every lane's touch area is the same unit square at the middle of the screen, so any finger there counts for the first lane, and a finger where a note actually meets the judgement arc hits nothing. Each lane's touch area should sit where that lane's notes reach the arc. A note touched in time at the centre of its lane's area should be judged super perfect. The play-by-touches test should tap a lane away from the screen's centre and require that exact judgement, not just "some hit".

The test presently relies on a shortcut: each lane's collider is a unit square at the screen's centre. It picks the first two notes on channel 0, waits until the sequencer is 0.03 seconds before the first, and touches the screen's centre. It then asserts only that the judgement is neither None nor Miss. This passes whatever the lane geometry is, so it says nothing about whether a touch on the playfield reaches the right lane. Once the colliders are placed properly, touching the centre would probably hit no lane at all.

I move the test to the last lane, channel IngameView.TRACK_MAX_NUM - 1 (12). That lane is far from the centre, so a pass cannot come from leftover centre-based colliders, and a bug that keeps all lanes at the origin would fail. For the touch point I take the hit note's PosCali2d and the centre of the renderer's NoteSphere. I assume this is the note's current position after the approach acceleration, with PosCaliAccel01 as the scale factor. Dividing the offset from sphere.Center by that factor should bring the point back onto the judgement arc. Adding half the screen size converts NGUI units, centred at the origin, into screen pixels. That only holds at the reference resolution where one unit is one pixel, so the comment says so; if the harness screen differs, this mapping needs a look. I compute the point once and use it for both the Began and Ended touches, so the finger does not move between them.

I tighten the hit assertion to JUDGEMENT.SuperPerfect and keep the check that the popup shows that name. Timing alone, 0.03 seconds early, may or may not fall inside the super perfect window. The claim that a touch at the lane's centre gives super perfect probably depends on how the judgement code weighs touch position, which I still need to confirm against the collider and judgement changes. The miss on the next note of the same lane stays as before, and the continue and game-over flow is untouched.

Beyond this test, the lane colliders have to be laid out along the arc, one per channel, in the same NGUI space the renderer uses. Otherwise the computed touch point will not land on the last lane's collider. The doc comment changes to describe the last lane and the super perfect judgement.